Deleting a SupplierCriteria entry still goes through an older delete helper and runs an after-post validation step. It should use the project's current delete path and after-post notification, so supplier criteria behave like the other models and downstream listeners hear about the deletion.

Today the delete method validates with ValidateBeforePost and writes the row through CRUD.PUT. It then calls Utils.J with the table name, a "False" flag and a filter fragment that begins with " And EntryID = ". It finishes with ValidateAfterPost on the row that PUT returned. That filter fragment ties the caller to however J builds its WHERE clause. The final step is also a validation hook, while the deletion has already happened, so a notification fits better. I will switch to Utils.M, which takes a plain condition ("EntryID = " plus the id formatted with InvariantCulture), and call BusinessLogic.NotifyAfterPost with the Delete action, an empty string and false.

Before relying on M and NotifyAfterPost, I need to check what they do and what the empty string and false arguments mean. The int that M returns becomes the method's result, so callers still get a count. The before-post validation and the PUT step stay as they are. Other models' delete methods probably need the same treatment.

A test should pin down three things. Only the row with the given EntryID is affected. The returned count matches. The after-post hook receives the PUT result and the Delete action.